Every call to SoundSources2D.PlaySound has to pass a volume and a pitch, and every call to PlayBugleSound has to pass a pitch, even when the caller wants full volume and normal pitch. The simple case should take just the clip, or the clip and a volume, so calls stay short.

Right now PlaySound(AudioClip, float volume, float pitch) and PlayBugleSound(AudioClip, float volume, float pitch) need every argument. Callers that want plain playback must write out 1 for volume and pitch each time. As the doc comments note, volume and pitch are set on the source itself, so a one-shot still playing on it changes too. PlayBugleSound stops BugleCallSource before setting the volume. I'll give PlaySound defaults of 1f for volume and pitch. For PlayBugleSound, pitch gets a default of 1f and volume stays required, so bugle calls keep choosing their loudness on purpose.

Default parameters are better here than extra overloads. The method bodies stay as they are, and existing calls that pass all three arguments still compile and behave the same. One thing to check: whether this is called from a UnityEvent or SendMessage, which need exact signatures. That probably doesn't apply, but I should look. A test should confirm that PlaySound(clip) sets volume and pitch to 1 on whichever source plays it, and that PlayBugleSound(clip, v) still stops the previous call and uses pitch 1.